The light desk workspace view model no longer builds against the reworked media display and model contracts. Element view models no longer expose a process context with a view scope. The frame indexer and placeholder update path have been replaced by a single item synchronisation. Several model and manager members have been renamed or reshaped. The workspace needs to compile and run again on the new surface, so that z-ordering of maximized frames, closing, maximizing, rotating, viewset navigation and order-position display keep working while the rest of the media display migrates.

Right now the workspace decides almost everything about maximized state through `e.MediaViewProcessContext.MediaViewScope.IsMaximized()` and `IsOverlay()`, and sorts free elements by `ZIndexPriority == default`. Those members are gone from the element view models. What the new contracts offer is an `IsMaximized` flag on `ILightDeskMediaFrameViewModel`. So I want one small static check: an element counts as maximized when it is a media frame view model whose `IsMaximized` is set. `UpdateZIndices` then splits on that check. Non-maximized elements are ordered by `ZIndex` into the positive list, and the maximized ones go into their own list. I'd rather do this than cast in each lambda, because plain light desk elements that are not frames must simply count as not maximized.

The catch is that the overlay concept has no counterpart here. `otherElementList` becomes exactly the maximized elements, so filtering it for non-maximized ones leaves the overlay list empty. The comments about overlays, about elements with a non-default priority landing in no list, and about the example numbering then describe something that no longer happens. I need to look at whether overlays still exist anywhere and reword or drop those comments, rather than leave them claiming behaviour the code no longer has.

The model listeners have to follow the new API. Both `MediaFrames` and `Placeholders` changes now feed `model.GetItems()` into the collection synchronizer, replacing `_mediaFrameViewModelIndexer.Initialize` and `UpdatePlaceholders`. `IsClosing` routes to `OnClosing` instead of `Close`, and property notifications use `RaisePropertyChanged`. I should confirm that `OnClosing` still actually closes the workspace. The comment above that listener says setting `IsClosing` closes it directly, and that should stay true.

The close-frame check currently asks whether any element in the workspace is maximized, and all three return paths repeat that. Without the scope I'm matching against `senderViewModel` itself in the collection. That is a different rule from "some element is maximized", so the comment claiming every path needs a maximized element has to be reconciled. I should probably check with the callers what the intended rule is, because this path decides whether a user can close a frame. The maximize check likewise loses its look at the inner view model's interaction and the scene-interactor flag. What remains is a raster-image model plus the workspace's own `Interaction` being null or `NoSpecificInteraction`. The comment mentioning zoom-click and scene interactors needs the same scrutiny.

The other changes follow renamed or reshaped members. `HasNextViewsetFrame` becomes a call to `GetNextViewsetFrameByOrderPosition` with `CurrentFrameOrderPosition` and the viewset order positions of the maximized frame, tested for non-null. Rotation goes through `CanRotateFrame(ManipulationManager, …)`, still passing null for frames that are not raster image view models. Order-position display reads `MediaRoot.MediaDescriptor.Classification` for all three checks. Note that the first check then tests the root instead of the frame's own descriptor, so the comment about checking the frame first needs a look. Related files are moving at the same time: demaximize now goes through `DemaximizeFrame`, and locking and the order manager are renamed.

Tests should pin the following. With two free elements and one maximized frame, the maximized frame gets the highest z-index and the free ones keep their relative `ZIndex` order. Non-frame elements are never treated as maximized. Changing either `MediaFrames` or `Placeholders` triggers a synchronisation. Setting `IsClosing` closes the workspace. The maximize check rejects non-raster models and any active interaction other than `NoSpecificInteraction`. Next-viewset navigation is offered only when a following frame exists for the current order position.